The test session sets the library and search-results folders to a temporary root, but these overrides do not survive startup. On a first run, tests end up pointing at the real user folders instead of the isolated test directories. Tests must always run against the temporary paths.

Right now the static TestSession constructor writes Settings.Default.LocalLibrary and SearchResults under Root and creates both directories. Only after that does it build the ViewModelLocator on the UI thread and check that locator.Main is non-null. Building Main probably runs MainViewModel.LoadSettings. On a first run, that calls Upgrade, which reloads the settings from stored values and discards my in-memory overrides. So on a clean machine the tests probably use whatever paths the user has configured. I still need to look at LoadSettings to confirm the Upgrade path.

The simplest fix is to move the override and directory creation to after Locator is assigned, so nothing reloads the settings afterward. I'll add a comment explaining the ordering so nobody moves it back. I could instead stop Upgrade from running under test, but that means changing production code just for tests.

One risk remains: if MainViewModel reads LocalLibrary during construction, it would capture the old path. I should check that it reads the setting lazily. A useful test is one that, after session start, asserts Settings.Default.LocalLibrary lies under Root.